The vehicle script is hard to read and maintain. Many locals have cryptic names (`v`, `sM`, `rem`, `@decimal`, `pof`, `nf`, `mD`, `rNum`), so the stat, speed, wall-bounce and raycast maths can only be followed by tracing each value by hand. `glideWingOn` reads like an on/off switch, but it holds a level used to index an array. The first-play tutorial messages are requested by bare numbers. I want names that say what each value means, with driving, collision and tutorial behaviour exactly as it is now. That makes future tuning and bug fixing less error-prone.

In StartUp, the stats from SCR_main.GetStats go into an array called `v`. Every entry except the last (height) is shifted by 50. The entries then feed top speed, acceleration, handling and a boost multiplier named `sM`. Further down the file the pattern repeats. `@decimal` is the ratio of engineSpeed to speedMax[0] that picks the acceleration step, and `a` is that step's index. In the wall check, `mD` is the move direction, `remDir360` is the wall angle and `rem` is how head-on the hit is. `remMult` is the share of speed kept, `velRel` is the bash strength and `cNum` is a random roll for the bump voice. The ground ray uses `rNum` and `rDist`. The comments next to this code already have to explain what these names should have said.

The field `glideWingOn` is misleading in a more concrete way. It is set through SetGlideWing and then compared with `> 0`, which makes it look like a flag. In the air code, though, it indexes glideWingSpeedMult as `glideWingOn - 1`, and that table has three entries, so it is really a level. I'll rename the field to glideWingLevel and the SetGlideWing parameter to `level`. The method name stays, since outside code probably calls it. The `> 0` checks and the `- 1` offset must keep their exact form so that levels 1 to 3 still map to the same multipliers.

The tutorial calls stage.firstPlay.CreateMessage(0, …) on an item pickup and CreateMessage(1, …) on a coin pickup. Those literals say nothing about which message appears. I'd rather give SCR_firstPlay named message ids next to its existing MESSAGE_POS_UPPER, probably MESSAGE_ITEM and MESSAGE_COIN. They have to equal 0 and 1, or the tutorial will show the wrong text. I still need to check whether other callers of CreateMessage pass raw numbers as well.

I am choosing plain renames over restructuring. The code invites bigger edits, such as folding the three-step acceleration ladder into a loop or wrapping the wall-angle maths in a helper. Either would risk small numeric differences in handling, and this task is about clarity, not feel. The only structural edit is dropping the one-use `driftSpark` Transform local and setting the parent through driftSparkO.transform. That is the same object, so nothing changes.

Renames in C# bring a few edge cases. `ySpeed_final` and `speed_dec` become ySpeedTarget and ySpeedRate, and the sinking scaling (×0.15 and ×3) must apply to the new names, not leave stale ones behind. In the wall check, `rem` is used three times: for speed loss, in the bash strength expression `(rem + 0.35f)`, and in its own sign flip. All three must move together. The new names must not shadow fields: `accessoryObj` in AddAccessory is a local and must not be confused with SCR_main.accessoryObj, which stays qualified. I also need to confirm that no other script touches glideWingOn by reflection or through serialized data. It is private, so this is probably fine.

For testing, the main thing to pin down is that nothing changes. The computed speedMaxDefault, acceleration, handling and boostSpeedArray for a known stat set should come out the same as before. A kart with glide wing levels 1 to 3 should get 0.1, 0.15 and 0.185 in driveSpeedMult[2] while airborne. A wall hit at a given angle should keep the same fraction of speed. The first item and first coin pickups should still show their tutorial messages. It would also help to assert that the new message ids equal 0 and 1.